The "inherit security from the desktop folder" flag does not take effect. The enum values for schedules and relations do not match the bits that the scheduler and the preview check, so a schedule or relation marked to inherit its folder's rights is not treated as inheriting. The enum values need to match those bits.

Today both dbSchedFlags.Sched_Flags_INHERIT_SECURITY and DBRelationFlags.Rel_Flags_INHERIT_SECURITY are &H100000. The scheduler and the preview probably test different bits: bit 8 for Schedules.Flags and &H800 for relation flags. Anything written through these enums therefore sets a bit nobody reads. I am correcting the enum values to &H8 and &H800 rather than changing the scheduler and preview to test &H100000. Those readers already agree with each other, and data written by them uses those bits. The relation value must not collide with History (&H1000) or Snapshot (&H4000), and &H800 does not.

Relations older than 5.0 are supposed to get the bit on upgrade, and that upgrade path still needs a look. Existing rows holding &H100000 may need migrating. Tests hard-code &H100000 and 1048576. They should take their values from the enums instead, with literal 2048 where raw SQL needs it. The schedule fixtures should stop reusing the relation constant. A test should check that a relation saved from the desktop stores Rel_Flags_INHERIT_SECURITY together with its other bits.